The challenge-type values in the shared battle definitions have been given new names, but the battle code that decides whether a stage challenge is cleared, and that builds each challenge's description text, still uses the old names. The build now fails. These references need updating so challenges are judged and described exactly as before, with no change in behaviour.

Two switch statements here work from gv.ChallengeTypes. One sets IsChallengeCleared: the tap-or-chain last kill needs DefeatLastWithTap || DefeatLastWithChain, the attack last kill needs DefeatLastWithAttack, and the turn-limit case checks how many wave turns passed against ChallengeNum. The other returns the localized description, CH_07, CH_08, and CH_09 formatted with param. The enum now has TapOrChainLast, AttackLast and TurnsWithin in place of LastTapOrChain, LastAttack and TurnLimit. That fits the existing TapOrChainDefeat name, and it matches the renames being made elsewhere, such as EnemyType.RaidBoss. So the fix here is to rename the case labels and leave each case's body alone.

I could keep the old names as aliases in the enum, but that leaves two names for the same value. It would also work against the point of the rename. I am not touching the logic or the text keys: the clear conditions, the comment on the turn bound, and CH_07 to CH_09 stay as they are. Other uses of these members across the project still need a look. So does any place that parses challenge types by name from data, because renaming would break it there even if the numeric values did not change. A test should check that each of the three types still gives the same clear result and the same localized key as before, including the turn-bound edge the comment describes.